The OpenOffice/Calc connector has become hard to read. Its locals carry vague or misleading names such as parent, tmp, nf, k, a, fst, col2 and temp. Some getters store a value in a throwaway variable only to return it. In one place a stray double plus sits in an index expression. The wanted outcome is code that reads plainly and behaves exactly as it does now, so later fixes to the Calc row, column and cell code are easier to review.

In the rows collection, the int indexer calls getCellByPosition(0, Index - 1) to take the column-A cell of the row. It calls getRows on that cell and then getByIndex(0) to wrap the single row. The local holding the getRows result is named parent, but it is not a parent. It is the cell's row collection, so I rename it cellRows. Count stores getCount in an object named result and then casts it. I return the cast of the Invoke directly. The columns collection's Count does the same through a local named Count that shadows the property, so it gets the same treatment.

The same cleanup spreads to the sibling files. There, fst becomes topCell, col2/c2Addr become targetCell/targetAddress, tmp/nf become locale/formats, and the border switch uses the Consts.Borders values in place of bare numbers and comments. None of this should change behaviour. Renames are local, and the unboxing cast is still (int). The "+ +_RowShift" is a unary plus, so removing it keeps the value. A test should pin this down: the row at Index 1 maps to position (0, 0), Count matches getCount, and the cell at row 2, col 3 with no shift still resolves to getCellByPosition(2, 1).